In the DontStop mode, watching a Vungle ad on the result screen and then another Vungle ad in the store to buy coins awards the store's reward wrongly. The first ad's reward handler seems to fire again. Each ad should pay only its own reward, so the store ad should add exactly 500 coins.

In ADManager, when Vungle has an advert available and a Result callback is passed, that callback is added to Vungle.onAdFinishedEvent and never removed. The subscription therefore outlives the ad. The result screen's ViewAds leaves its callback attached. When the store later shows another Vungle ad, onAdFinishedEvent probably runs both the stale result handler and the store's handler, and the coin total ends up wrong. The fix is to wrap Result in a handler that removes itself from onAdFinishedEvent before calling Result, so each subscription fires at most once. I'd rather do that than clear all subscribers, because VungleHandleResult is still added when there is no Result and a blanket clear could affect it. That path still needs a look for the same leak.

The ArcadeB test should seed UnityEngine.Random with 2 before each ad so that both land on Vungle. It then watches the result ad, records Coin, goes through MyItem to the store and buys item 0. It should check that "ad shown: vungle" is printed twice and that Coin grew by exactly 500.